In the project repository utilities of the workflow editor, the code that records a saved file or project in the settings packs an if/else onto one line. It is hard to read and step through in the debugger. It should follow the braced, multi-line style used elsewhere, with behaviour unchanged.

After building a RecentInfoItem, the method hands it to WorkflowEditor.HostApp.AddResourceToList. Then, on a single line, it calls SettingsFacade.Instance.AddFile(_fileName) when isfile is true, or SettingsFacade.Instance.AddProject(project.Name) when it is false. The logic is correct. The trouble is form. Both branches sit on one line without braces, so a breakpoint cannot land on one branch alone. A statement later added to either branch could also silently fall outside the condition.

I'll split it into a braced if/else with one call per block. That keeps the same condition and the same two calls in the same order after AddResourceToList, so nothing changes at run time and nothing else needs updating. I could have used a ternary or pulled out a helper, but both would obscure things more than they clarify. No new test is needed. Existing coverage of saving as a file versus saving to a server project should still pass unchanged.